Every registry read in the factory menu passes a bare `2` as the root-key argument to `GetRegistry` and `GetRegistryDWORD`. This happens when the menu reads the ROM version, the bootloader version, the touch firmware revision, the device name and the RIL debug settings. Nothing at the call site says which hive that number means, so a reader has to know the numbering used by the test utility. The calls should say plainly that they read from HKEY_LOCAL_MACHINE, using the project's existing command definitions. Each call should still read exactly the same hive, key and value as it does today.

Right now each version case in this menu, `ROM_Version`, `Bootloader_Version` and `Touch_firmware_Version`, calls into `m_UtilTestCVB` with a literal `2` as the second argument. The same literal appears elsewhere: in the `MODeviceName` lookup through `UtilTestCVB.Default`, and in the `Dll`, `mmrildbg`, `rillog` and `k.rillog` reads under `Drivers\\BuiltIn\\RIL` and `DebugZones`. The paths are `Software\\GALRALIO\\SystemMetaData`, `System\\Platform\\DeviceTargetingInfo` and the driver keys, so `2` is meant to select HKEY_LOCAL_MACHINE. That meaning lives only in whatever numbering the utility uses internally, and nothing at the call site shows it.

The fix I want is to pass `(int)CCmdDef.HKEY_LOCAL_MACHINE` instead of `2`. `CCmdDef` already holds the command definitions, so naming the hive through it keeps one source of truth. I need to confirm that `CCmdDef.HKEY_LOCAL_MACHINE` really evaluates to 2. If it holds some other value, such as the Win32 handle value, the reads would quietly move to a different hive. That is the main edge case. The explicit `(int)` cast suggests it is an enum member or a constant of another integral type, and the parameter stays an `int`, so I am not changing any signatures. I prefer this to adding a local constant in each file, because the same number is scattered across several pages and a shared name avoids drift.

Everything else stays as it is. The value names, subkey paths, out parameters, the empty-string checks that show the "GetRegistry Reg Error" message boxes, and the `nReturn`/`nReturn2` checks are untouched. The `MODeviceName` truncation also stays. Every file that reads the registry this way needs the same edit in the same pass, so no bare `2` is left behind. Those files may also need a `using` for `CCmdDef`'s namespace, if it is not already in scope.

For verification, a simple assertion that `(int)CCmdDef.HKEY_LOCAL_MACHINE == 2` pins down the behaviour-preserving assumption. On a device, the ROM, bootloader and touch firmware dialogs should show the same strings as before, and the RIL debug pages should report the same return codes.